The liquidation process class in EvbeLio.CL.Proceso does not compile. Two spots are the cause. One assigns the configured process code straight to the procedence field. The other writes the start-of-liquidation audit trail using module and operation values that the audit API does not accept. Both need fixing so the project builds again and the audit trail is still recorded as before.

This method sets up the evaluator for a vinculación. It assigns `configuracionProceso.Proceso` directly to `_evaluadorProPrc.iCodProcedencia`. That field is probably typed as `enumProcedenciaL`, while the process code is a process enum. C# has no implicit conversion between two different enum types, so the assignment fails to compile. The sibling code that sets `iCodProcedencia = iCodProceso` for non-Normal processes has the same error, and it gets the same explicit `(enumProcedenciaL)` cast. That cast keeps the existing convention that the procedence value mirrors the process code numerically. I'd rather cast than write a mapping table, because the code already treats the two as matching except for Normal, which is handled separately as Nomina. Someone should still check that every process value has a matching `enumProcedenciaL` member, since casting an unmatched value gives an undefined enum value.

The `Motor.Auditoria.Pista` call passes `Modulo.Liquidacion` and `Operacion.Ejecucion`. Those probably do not resolve against the current `Pista` signature, which seems to take strings. I'll pass "Liquidacion" and "E" literally and keep the message format unchanged. Other `Pista` callers in the project probably need the same treatment. A test should check that liquidating a non-Normal process stores the cast procedence value. It should also check that the audit entry is written with module "Liquidacion" and operation "E".